In a maintenance service order (menu 141, reached through its menu row 454), a labour row typed into the Mão-de-Obra grid, with its worked hours entered as a time such as 02:30, should be saved with the order. Today that path is not proven: the labour row's hours may not arrive correctly, or the save may raise a message. We want an order in edit mode to accept the new labour row and save it without any message, with the hours kept as typed. We also want a test that guards this, because labour hours feed the order's costs.

The test class already has the pieces to drive a screen as a user would. AbrirNaBusca opens a form from a menu row and picks a record through the search. RegistroTeste.Responder runs an action and returns the messages it raised. Linha runs a grid's New handler, fills the row form of the given type with "Field=value" pairs, closes it, and collects typing errors in a list. Other tests in the class use this for grid rows. None covers the service order's labour grid, and I think that grid is where hours typed as HH:mm go wrong on the way to the saved row.

I want the test to go through the real form and not write a row through the boundary. The trouble probably sits between the text typed into the FrmMaoObraUtilizada row form and the value the order saves. A direct insert would skip that step. So the test opens FrmOrdemServicoManutencao on menu 454 filtered by Numero, clicks Edit, adds the row with dgGridMaoObra_New_Click, types FuncionarioMaoObra and HorasTrabalhadas=02:30, and clicks Save. It then checks two things: no messages and no typing errors, and the value in maosobrautilizadas.horastrabalhadas for that order. I compare through Convert.ToString against "02:30". That assumes the column keeps the text in HH:mm form. I still need to check the column's type, because a time column would print differently, and then the expected value would have to change.

The order needs its required references before the form will open and save it: a company, an employee for the labour row, a priority, a sector, a patrimonial application, and an open situation. Each gets a unique code built from the class's marker as "7" + marca + "4", so parallel or repeated runs do not collide. The company code takes an "OG" prefix. The sector's estrutura is "9." plus the code. The situation is looked up by situacao = 'A' and not created, so that row has to exist in the test database. The session's EmpresaCorrente must be set to the test company, or the search filtered by company probably will not find the order.

Cleanup runs in a finally block and follows the dependency order. It deletes the labour rows through the order's autoid, then the order, then the application, sector, priority, employee and company. The form is disposed first. This matches the try/finally cleanup the neighbouring test files are taking on, so a failed assertion leaves no fixtures behind for the next run.

The test itself is not the fix. Whatever in the labour row form or its entity turns the typed hours into the saved value still needs a look, and may need changing so that 02:30 survives both the form's validation and the save. The test should fail for either failure: a message during save, or hours that come back different from what was typed.